Looking up a booster by the id that the selected-boosters list stores finds nothing, or finds the wrong booster, whenever that id differs from the booster asset's name. The lookup should match on the booster's own id, so that selected boosters resolve reliably no matter what their assets are called.

Right now GetBoosterById walks m_boosts and compares each entry's asset name against the given string. But the selection flow records c.Icon.BoosterBase.m_boosterId through PlayerProfile.AddSelectedBoosterId. So any booster whose asset name and m_boosterId differ can't be found by the id we actually store. The fix is to compare against m_boosterId and keep the null guards, now on the element and its m_boosterId. I'll leave the rest as it is: the method still returns null when nothing matches and still throws if m_boosts is null. I'll update the method doc and the class summary so they say ids, not asset names.

Other callers of GetBoosterById probably pass asset names today, and they need a check. Once this lands they'd break unless the names happen to equal the ids. A test should look up a booster whose m_boosterId differs from its asset name and get that booster back. It should also cover the null result for an unknown id.